In network play, the battle does not show the names of the teams that actually took the two battle slots. When someone enters a slot, the battle's display should use that player's team name, the same on every client. A player on the trial version should carry the same "*" mark their own save adds to the name, so opponents see the same name that player sees.

Right now `SetBattlePlayerRP` records `isAssigned` and `battlePlayers` for the slot and plays a sound. When the local player is the one entering, it also sets `controllerType`. It never touches `netman.battleData.teamName`, so the battle keeps whatever names were already in `battleData`. `GetTeamName` also returns the raw `p.data.teamName`. It leaves out the "*" that `SaveData.teamName` adds for trial players, so a name read from the network would not match the local one. I will add the mark in `GetTeamName`, using the `isDemo` flag already held in `Player`, and note it in a doc comment. The RPC will then write `GetTeamName(player)` into `battleData.teamName[slot]` when `assign != 0`.

Doing the write inside the RPC means every peer updates at the same moment the slot changes, so the names agree everywhere. When a player leaves a slot I keep the old name, because the slot stays unassigned until someone else takes it. If the player is not in `players`, `GetTeamName` returns null, and the RPC writes that null into `battleData.teamName[slot]` unchecked. A network test should put two processes into the slots and check on both that the battle shows each side's name, with "*" only for a trial player.